The device driver uses the nebulizer settings descriptor length (10) wherever a 10 is needed, even when the 10 has nothing to do with nebulizer settings. Examples are the starting and wrap value of the sync ID, the length byte of the calibration-save packet, the port-number offset in port calibration data, and the offset of the third float in flow readings. Comments have to explain that these are coincidences. Meanwhile the regulator settings length is a bare literal. Descriptor-length names should appear only where they mean that descriptor, so the code says what it means. The bytes sent and read must not change.

At the moment this driver seeds nextSyncID with NebulizerSettingsDescriptorLength and resets it to the same value once it goes past 100. SaveCalibration builds its 10-byte packet with that constant as the length byte ahead of 0x22. GetPortCalibration reads the port number at an offset it takes from the same constant. Both flow readers pass the constant to BitConverter.ToSingle to get outPressurecmH2O at offset 10. In every case except the second flow reader, a comment admits the value only matches "by coincidence". GetRegulatorSettings goes the other way: it asks for 7 bytes and checks regData[0] against a bare 7, so it has the only genuine descriptor length in this group and no name for it.

The underlying problem is that a name is being used for its value, not for its meaning. If the nebulizer descriptor ever grows, sync IDs, the calibration packet and parse offsets all shift without anyone noticing, and none of those has any link to the nebulizer. The fix is to put the literal 10 back wherever the 10 is really a sync ID range bound, a packet length of its own, or a byte position. I also drop the apologetic comments, keeping only the parts that still help: that sync IDs run 10 through 100 and never send 0, and that the port byte follows the date. The regulator request and its check should use RegulatorSettingsDescriptorLength. I need to confirm it is declared with a value of 7 and a type that compares cleanly with a byte and fits the length parameter of ControlIn.

One option is to invent separate named constants for the sync ID floor, the calibration packet length and the port offset. I'd rather not. These values each appear in one or two spots, and each is already explained by the code next to it: the wrap sits beside the > 100 check, and the offset sits beside the date parse. A new name for every one would bring back the same indirection I am trying to remove. Named constants belong to descriptor lengths that are checked on both the request and reply sides.

While I'm editing these lines I'll also drop the redundant (int) casts on literal arguments, as in the ControlOut calls from BeginCalibration and BeginPortCalibration. Integer literals already bind to int, so this is only tidying. The same cleanup should go through the sibling drivers. There the nebulizer, calibrator volume, bias flow and display page packets build and check their length bytes with literals, and those should use the matching descriptor-length constants so each name sits where it truly applies. Casts like (int)site on a UInt16, or (ushort) flags, can go only if the implicit conversion lands on the same overload. That still needs a look for each call, and the flags case in particular depends on how flags is typed.

There are edge cases in the byte arrays. Collection initializers such as { 10, 0x22, ... } accept int constants that fit in a byte, so a literal works. When the sibling drivers replace a literal with a named constant inside a byte[] initializer, that constant must be a byte or a const int within range. Otherwise the code fails to compile or needs a cast. Switching new byte[10] to new byte[] is fine as long as the element count stays ten.

Tests should pin down the wire behaviour and not the names. Sync IDs should start at 10, climb to 100 and wrap to 10, never giving 0. The SaveCalibration payload should start with 10, 0x22 and then carry the eight ToBinary bytes, so the date round-trips through GetPortCalibration. The port number should be read from byte 10. outPressurecmH2O should come from offset 10 in both flow readers. GetRegulatorSettings should still request 7 bytes, and it should throw InvalidOperationException when the length or the 0x29 type byte is wrong.